The data source manager no longer builds against the APIs it depends on. The data key, point request and result, report writer, archive rule provider, active document, cacheable source, data source name flags and selection dialog have all moved to new member names, and the manager still calls the old ones. The manager needs to follow those names so the project compiles again. Nothing a user sees should change: opening, importing, closing and saving sources, picking among several point matches, the archive picker and the legacy-extension lookup must all behave exactly as they do today.

Today the manager reaches into many collaborators by names that no longer match them. It reads the file handle off a DataKey with GetFile and sets it with SetFile. It reads and writes the key's path with GetPath and SetPath. It asks a point request HasResult and pulls each match's record with GetRecord. It logs the active-source message through LogRecord. It closes sources with the document's Close overloads, stores points via StorePoint, and creates accessors with CreateAccessor. FileAccessHelper and CommandBindings are already moving to GetSourceInfo, SetFilePath and IdentFlags.FileNameOnly, so this file is the part that is out of step.

The fix is a straight rename at every call site with no change in control flow. GetFile becomes GetSourceInfo and SetFile becomes SetSourceInfo. Path access becomes GetFilePath and SetFilePath. HasResult becomes IsFound and GetRecord becomes GetFullRecord. LogRecord becomes ReportText and StorePoint becomes MergePoint, and I update the two comments that name it. The provider's SetGroup and GetSelection become SetCodeGroup and GetView. The extension's GetText becomes GetPath. GDataSource.NameStyle.Short becomes IdentFlags.FileNameOnly, matching what CommandBindings now passes. SelectDataSource now builds App.Views.DataSourceSelectionDialog and reads GetSelectedSource. I considered keeping the old members alive as forwarding shims in the other types. That would leave two names per concept, and it would not help the document's Close: that name has both a one-argument and a no-argument form. The manager now needs CloseSource(source) for one source and CloseAllSources() for the whole document, which reads better at each site anyway.

Two renames are more than cosmetic and deserve a check. Where a project is opened, the manager currently calls file.Release(). The needs-import path calls key.GetFile().Release() before handing the path to the importer. Both become Close(), which FileAccessHelper already uses to drop a handle after the read-only fallback is declined. I need to confirm that Close on FileHandle frees the handle the way Release did, so the importer can reopen the file and the transaction scope still disposes cleanly. Likewise, the legacy-extension check now compares extension.GetPath() case-insensitively. I should make sure that accessor still returns the bare extension text, not a full path, or neither legacy mapping would ever fire.

The edge cases are the ones the comments already describe, and they must survive. The point search still returns the request's IsFound state even after a FirstMatch break. A single match still returns its typed item directly. Several matches still skip the picker only when all of them are approximately equal to the first. In the archive picker, the state is only updated when GetView() is non-null, so a cancel keeps the earlier choice. The accessor is only written back into the options when options are passed.

Beyond this file, any other caller of the old DataKey, request, document and dialog members probably needs the same treatment. CommandBindings already swaps OpenFile, Save and SaveAs for GetOrCreateDataSource, TrySaveDataSource and WriteDataSource. I should search the project for the remaining old names rather than rely on the build alone, since the comments mentioning StorePoint show that stale references can hide outside code.

For tests, I want to pin down behaviour that a careless rename could alter. The search should return true on a FirstMatch hit and false on a miss. Several equal matches should resolve without the picker. A file with the legacy extension and one with the current extension should resolve to the same open source. Cancelling the archive picker should leave the stored archive name unchanged. An import should still run after the key's handle is closed.